Tutorial triggers that highlight a unit button or a savior button don't work: the unit-button lookup returns null and the savior highlight silently does nothing. The trigger functions should find the actual button objects so the tutorial highlights and messages appear again.

The unit-button helper in CustomTriggerFunctions resolves the current upgraded EntityType through PlayerDataManager.Instance.UpgradeProgress.GetCurrentUnitLevel. It then calls GameObject.Find with "UnitButtonPanel_" plus the type name. HighlightSaviorButton does the same with "SaviorButtonPanel_". Both bail out when Find returns null, so a name mismatch fails quietly. The buttons are probably named "UnitButton_<type>" and "SaviorButton_<type>" in the scene or by whatever spawns them. That would explain why nothing gets highlighted. I still need to check that naming in the UI setup before relying on it.

The smallest fix is to correct the two search strings. I'm not switching to cached references or tags, because the rest of the file already relies on name lookup. The null guards stay as they are, so a missing button still returns null or does nothing. Other Find calls in the file with similar prefixes deserve a look too. A test should load the UI and check that both lookups return the button object for a given type, including an upgraded unit type.